The shared SQL builder, DbUtils.SqlCommand, is being simplified: its trailing boolean argument goes away and its field-exclusion parameter gets a shorter name. Its callers across the Rentri models have to move to the new form. In this file, the movement-integration writer still passes the extra false on every insert and update of admin.movintegrazioni, so it will not build against the new signature. These calls need to build and behave as before. They must produce the same INSERT and UPDATE text, exclude the same fields, and keep the id bound to the trailing WHERE placeholder.

Right now every statement for admin.movintegrazioni is built by DbUtils.SqlCommand. The call passes the command, the message (DB_INSERT or DB_UPDATE), the mif row, the table name, an optional "WHERE mif_id = ?" clause, MovIntegrazioniDb.ExcludeFields positionally, and a literal false at the end. This happens in four places. The first is the plain insert, which then calls MovIntegrazioniDb.Reload. The second is the DB_UPDATE/DB_REWRITE branch. The last two are the insert and fallback-update pair inside the retry loop.

SqlCommand is losing that trailing boolean and renaming its exclusion parameter, so these calls have to change. I drop the false and keep ExcludeFields in the same position. Because these callers pass the exclusion list positionally, the rename does not touch them. The sibling writers for movriferimenti and movintermediari are the same pattern, and I make the same edit there. The firblocchi writer passed the list by name as ExcludeFieldsIns, so it has to switch to the new name, exclude. I could keep an overload that still takes the bool to avoid touching callers. But every call here passed false anyway, so that would only leave a dead argument around. I still need to check in SqlCommand that dropping the argument gives the old false behaviour, rather than taking a default that differs.

The main risk is parameter order. In both update paths, the code adds @numero with mif.mif_id right after SqlCommand returns. It relies on SqlCommand having already added exactly one parameter per SET column, so the id lines up with the last ? in the WHERE clause. If the removed flag ever changed which columns or parameters SqlCommand emitted, the placeholder count would shift. The update would then fail or bind the id to the wrong slot. The retry loop's duplicate-key fallback goes through the same path, so it carries the same risk.

A test should cover an insert followed by Reload, an update, and the bulk insert that collides and falls back to update. For each it should check that the generated SQL and the parameter count and order match what the same call produced before the signature change. It should also check that the row stored under mif_id holds the updated values.